The jobs-management code no longer builds against the current scanning and corrections toolkit. Some enum members it names have been renamed, among them the color-mode and auto-rotate corrections IDs and several scan status, color-mode and feeder values. The code needs to use the current names so it compiles again and keeps the same behaviour for color changes and auto-rotation.

In the JobsManager partial class, the color-mode change path calls EBackgroundCorrectionsManager.SetBackgroundCorrectionsValue with CorrectionsSettingsID.ColorMode, and the auto-rotate path uses CorrectionsSettingsID.AutoRotate. Those members are probably gone from the corrections API now, and OutputColor and AutoOrient take their place. The neighbouring files point the same way: the corrections-changed handler compares against OutputColor, and the rotate descriptions use Rotate090, Rotate180 and Rotate270. So I rename the two IDs and leave the arguments and the return paths alone. I am not adding a mapping layer, because this is a rename and not a change in meaning.

The file also has a using for Galtarix.EclipseModule. Other files reach that namespace through qualified names such as Galtarix.EclipseModule.SuggestedValues, and a project-local IndexFields exists. The import probably makes some names ambiguous, so I drop it and qualify any use that remains. Tests should pin that a color change on a page stores newColorMode under OutputColor, and that the auto-orient settings are stored under AutoOrient and that call's return value is passed through.